Report point commands in replay files only match when they carry a channel and flow cell prefix. A plain "#RP Baseline" is not recognized, even though the comment says channel and flow cell are optional and default to 1. The short form should work.

The pattern for report points has the optional ch:fc group followed by a separate, mandatory \s+ before the name. With the prefix present, "#RPoint 2:1 Baseline" matches: one run of whitespace after the keyword, then the group, then whitespace, then the name. Without the prefix, "#RP Baseline" has only one run of whitespace. The first \s+ consumes it, the optional group is skipped, and the second \s+ then finds no whitespace left before the name. So the short form never matches, and the documented default to channel 1, flow cell 1 is never reached.

The fix is to move the trailing whitespace inside the optional group so it is only required when the ch:fc prefix is present. The named groups ch, fc and name stay the same, so the code that reads them probably needs no change, though I'd check how it handles an unmatched ch or fc. Tests should cover "#RP Baseline", "#RPoint 2:1 Baseline" and "#ReportPoint" in mixed case, checking that the name is captured and that channel and flow cell are set correctly in each case.